The helpers still carry misspelled local names, such as `bulder` in the binary-string formatter and similar typos elsewhere. They make the code harder to read and search. Correct the spelling throughout without changing any behaviour or output.

`Convert(ulong value, int size)` turns the value into a binary string. It left-pads with zeros to `size * 8` bits. Then it inserts a space every four characters, walking backward from `Length - 4` while `i > 0`. The local `StringBuilder` is named `bulder`, a misspelling that turns up in no search for builders. I am renaming it to `builder` at each use. The logic stays exactly as it is: same padding, same grouping, same return.

This belongs to a wider naming cleanup in the helpers. Examples are `conveter` to `converter`, `uncrypted` to `unencrypted`, and misleading decrypt stream names. Since this is a local variable, nothing outside the method is affected. A test should still pin the current output, for example a small value with `size` 1 giving "0000 0101". It should also confirm that a full-width value keeps its grouping, so the rename provably changes nothing.